The absent-attendee report is wrong whenever someone has attended anything at all. An attendee with an attendance row for one schedule never appears as absent for any other schedule in the date range, so missed sessions go unreported. Each expected attendee should be listed as absent for every schedule in the span they did not attend. Separately, the guest attendance listing sorts by the month/day/year text of TimeIn, so a span crossing a year end puts January entries ahead of December ones. That listing should be in true chronological order.

listEventsWithAbsentAttendees unions three branches. Each collects the attendees expected at each eventSchedule in the span: the event department's members, those sharing a tag with the event, and everyone when the event has neither department nor tags. Each branch then left-joins eventAttendance and keeps rows where eat.ID IS NULL. That join matches only on atn.ID = eat.AttendeeID. So one attendance row for any schedule, even outside the span, fills the join for every schedule, and the attendee drops out of all of them. The "absent" test is really "has never attended anything".

The fix is to tie the join to the schedule under consideration by adding eat.EventScheduleID = es.ID to the ON clause in all three branches. It has to go in ON, not WHERE. Placed in WHERE it would discard the NULL-extended rows the anti-join depends on. I could rewrite each branch as NOT EXISTS. But the LEFT JOIN / IS NULL pattern is already used throughout, and the select lists include eat.*, so adding a condition to the ON clause keeps the column shape the mapper expects. In the third branch, es comes in through the comma join in FROM, so it can be referenced in the join condition. After the change the eat columns are always NULL in the output, which they already were for the rows kept. The summary comment should now say "no attendance row for that schedule".

listGuestAttendance builds HostAttendee and GuestAttendee CTEs. Both format TimeIn with STRFTIME('%m/%d/%Y %H:%M:%S', ...), then UNION them and ORDER BY TimeIn. That is a text sort on month first, so 01/02/2025 sorts before 12/30/2024. I don't want to change the output format, because callers probably display or parse that string. Adding a hidden raw-timestamp column would change the union's column set and the DISTINCT/UNION comparison, and it would also show up in the mapping to clsGuestUsers. Instead I reorder the text in the sort key: substr(TimeIn, 7, 4) is the year, substr(TimeIn, 1, 5) is "mm/dd", and substr(TimeIn, 11) is the space plus time. Concatenated, they give a key that sorts chronologically. SQLite's compound SELECT only lets ORDER BY name or match an output column, not an arbitrary expression, so I wrap the union in SELECT * FROM (...) and order the outer query. AttendeeId and IsGuest stay as tie-breakers. A comment near the template should explain why the key is year first.

On edge cases, a NULL TimeIn gives a NULL key, which SQLite sorts first. That matches how a NULL TimeIn sorted before. The fixed offsets depend on STRFTIME always zero-padding month, day and a four-digit year, which %m, %d and %Y do.

Related work is already happening in the other files: attendee paging now returns every tag per attendee, and the guest-attendee query now aliases the host email as HostEmailAddress. I don't need to change anything in this file for those, but the DTOs and tests around them are part of the same fix-up.

Tests should cover an attendee who attended one schedule in the span and missed another. They should appear absent for the missed schedule only, and this should hold in the department, tag and open-event branches. The tests should also check that attendance outside the span no longer hides anyone. For the guest listing, entries dated late December and early January within one span should come back in date order, with the host still listed before its guests at equal times.